Nothing checks how the character manager sets up a scene and runs a group conversation. It should load the player the user picked from that character's stored data, find the host among the NPCs, and set up NPC needs. When someone speaks to several characters, listeners should turn to the speaker, and the speaker should look at a point between the listeners. When the dialog stops, everyone should stop looking. Without a test, a regression here shows up only in play: the wrong player, a missing host, or characters staring into space.

I want a test that drives CharacterManager through a whole cycle. It should pick Margaret with InitChoosedPlayer, run LoadCharacters, add the player, the host and one other NPC to a dialog, and make the host speak to multiple characters. Then it should call StopDialog. The existing helpers in this test class cannot build that scene yet.

The Npc helper puts a bare OWHAICharacter on a fresh scene object. It leaves the character enum at its default and has no controller, so it has no head to look at and no LookTransform to inspect. Its brain is a plain NPCBrain with only a name set. I extend the helper with an optional CharacterEnum and an optional position. When a position is given, the NPC goes on an object built by Part006CharacterTests.Character<AICharacterController>, which already gives me a positioned controller. Writing a second way to build a controller here would drift from the one the controller tests rely on. That object may already carry an Animator, so I reuse it if present instead of adding another. For the brain I switch to Part002AiTests.Brain, which fills it the way the inspector does, moral code included. That helper is private, so I make it internal. I do this because LoadCharacters sets up needs from the brain, and the test asserts a moral value of 10 on bob. A brain with only a name may not carry enough for that.

Player always calls LoadPlayer with inline character data. The manager is supposed to do the loading itself, through an addressable key, so a player that is already loaded would hide whether InitChoosedPlayer works. I move the data into PlayerData and give Player a flag that skips the load. The test registers PlayerData under "MargaretData" and leaves the loading to the manager. The existing tests keep calling Player with the default and behave as before.

In the scene, each NPC's controller gets its TargetToBeLooked set to its "Head" child, the way the prefabs set it in the inspector. The host and bob stand at mirrored positions. The manager gets the player, both NPCs, a focus transform for _talkToAllTransfrom, and an empty ground-texture array so nothing trips over an unset field. The first assertion checks three things after loading: the player's name is Margaret, Manager.Host is the NPC marked Host, and bob's moral value is 10.

For the dialog I pin down the geometry exactly. Bob, as a listener, should look at the host's head. The host, as the speaker, should look at the focus transform. The focus should sit at the midpoint of the player's look target and bob's head, since those are the two listeners. Comparing exact positions catches a focus built from the wrong set of characters, for example one that includes the speaker.

StopDialog may ease the characters' heads back over several frames rather than at once. So I wait with Engine.RunUntil, allowing up to 200 steps, until both bob's and the host's LookTransform are null, instead of asserting right after the call. Loading also runs asynchronously, so I wait for the load task before calling LoadCharacters.